After login, a failed data sync goes unnoticed and the app opens the menu anyway. Switching to another country keeps the first country's catalog rows. Going back from the menu cannot return to the login. A failed sync should show an error and keep the user on the login. A country change should replace the stored data. The side menu should show the user who just logged in.

Right now the login handler awaits Util.DataSync() and ignores its result, then replaces the root with a new MenuPage through App.Instance.SetRootPage. As a result, a failed sync still lands on the menu. Nothing compares the chosen country with the one stored from the last sync, so rows from the old country stay in the database. Replacing the root also throws away the login page, so the menu's back button has nothing to return to. The tests expect that back button to reach the same login instance. Pushing MenuPage onto the navigation stack fixes this, although it adds one page to the detail stack, which the existing stack-count tests have to reflect. The master menu was built before login, so I assign a fresh LeftMenuPageMaster so it shows the user who just logged in.

Before syncing, I compare App.Pais with Settings.PaisSettings. An empty stored value means no sync has ever finished, so that case must not wipe anything. On a real change, I warn the user, call CleanTables, and reset catalogo_sync to an old date so the next sync is a full one. I write PaisSettings only after DataSync succeeds. That way a failed first sync leaves it empty, and a retry works normally. On failure I hide the loading indicator, show the error, and return. Tests should check three things: a failed sync keeps the LoginPage and leaves the setting empty; a retry then reaches the menu; switching to a second country replaces marcas, manuals and the home banner.